The scaffold configuration form (Echafaudage2) does nothing today. Its load, OK, Cancel, plan, 3D, material-list, façade-validation, dimension-check and bay-navigation handlers are all empty stubs. A user can open the form but cannot enter façade dimensions, get a bill of materials, see a plan, or confirm or cancel. The form needs to work end to end, because estimates for scaffolds depend on it. The rules of the Echafaudage and NOMENCLATURE schemas should run while the form is open. The priced bill of materials should be shown in the estimate's line form.

Every designer event handler in Echafaudage2 is an empty Sub carrying the comment "handled in the estimate-lines work". Echafaudage2Load, BtnOkClick, BtnCancelClick, Button1–4Click, the two Controle_* handlers and the three binding-navigator handlers do nothing. The form holds the configuration in SmartDatasetConfiguration and optionally a technical dataset, but no rules run on either, so nothing the user types flows into bays, levels or cells. I need to fill every handler in.

First, the rules. A dataset bound to a binding source probably already has a stepper. The technical data, and possibly the configuration, may not. So I start a SmartDataStepper2 only when SmartDataStepper is Nothing, keep the ones I start in a list, and stop them on FormClosed. Starting one unconditionally would risk running the rules twice. For typed access I wrap the configuration in the SCH_Definition Echafaudage class on every use rather than caching it, so it always reflects the current dataset.

On load, I treat the scaffold as already configured if the form is not new or it already has bays. Otherwise every choice list that has no choice yet gets its first choice, and the façade type defaults to rectangle. The text boxes and radio buttons are filled from the stored heights and lengths. Facade_Validee follows from that, and it gates the material-list button.

Façade validation (Button4) reads the type from the radio buttons. It rejects a zero height1 or length1, a slope whose height2 is not above height1, and a gable whose height3 is not above height1 or whose length2 is missing. Otherwise it writes the values into the structure, and the rules derive bays, levels and surface from them. The height and length checks cap the values at 24 m and 30 m. Any edit invalidates the façade and disables button3, which may still be Nothing during initialisation.

The bill of materials is the substantive part. Each cell's Nom_Fichier_Image encodes model_width_length_level_MILI_floor_toeboard_guardrail_…. From it I derive a frame key, a ledger key, a jack key when the level segment is not INTE/FINI, and the remaining codes, skipping empty keys and "0000". The anchors are added with NbAncrages as their count. Each key becomes one LIGNE, and data comes from the PRIX collection when the key exists there. I grow lines by setting Nombre_Composants to n+1 one at a time and taking the last child. Letting the NOMENCLATURE rules create the line keeps their counters consistent. Allocating all lines at once would be simpler, but the line count is driven by Nombre_Lignes_Ajoutees, so I go one line at a time. Button3 creates the technical dataset from NOMENCLATURE.xsds if it is missing and opens Frm_Nomenclature. It also shows OK and the plan button.

The plan walks every SHP* node whose Chaine starts with "shp$" and draws each quadrilateral in its RGB colour, scaled into the picture. The 3D renderer is not available here, so Button2 writes an HTML summary into webBrowser1: bays, levels, scale and the MAQBAR file lists. Adding or deleting a bay by hand sets TraveeRetouchee so the bays are not recomputed from the length. The navigator's move handler pushes the selected bay and level into the 3D bands.

I kept ConstruireNomenclature, DefinirFacade, ChoixParDefaut and DessinerPlan Shared and free of the form so they can be tested. One test should feed a structure whose cell names are known and check the keys and quantities, including that "0000" codes are skipped and that INTE and FINI levels produce no jack. Another should confirm that DessinerPlan returns a blank bitmap when there are no shapes. Edge cases to watch are an empty cell name, a key missing from PRIX, for which the designation falls back to the key, and zero anchors.